Version comparison reports "1.2" and "1.2.5" as Equal, even though comparing "1.2.5" against "1.2" gives Greater. The two directions disagree, so a shorter version is not seen as older. When every shared part matches and the first version has fewer parts, the result should be Lower.

The comparison splits both strings on "." and loops only over the parts of `firstNumbers`. Inside the loop it returns Greater or Lower as soon as a part differs. The comment says that "1.2.5" against "1.2" gives Greater, so a longer first already ends up Greater. If the loop finishes without a difference, the method falls through to Equal, and nothing looks at the extra parts of `secondNumbers`. That makes "1.2" versus "1.2.5" Equal, which is asymmetric and wrong.

The smallest fix is a length check after the loop. If `secondNumbers.Length` is greater than `firstNumbers.Length`, return Lower. Otherwise return Equal as before. The comment also has to change so it describes Lower for this case. Note that trailing zeros like "1.2" versus "1.2.0" will now give Lower rather than Equal. That is probably acceptable, but callers may want a look. Tests should pin "1.2" vs "1.2.5" → Lower, "1.2.5" vs "1.2" → Greater, and equal-length equal strings → Equal.